The DOM helper code in the soap embedded-scripts namespace compares node types against bare numbers such as 1 and 3. It also calls a private helper whose name is misspelled ("Tpyed"). Both make the code hard to read and easy to get wrong. The numeric node-type checks should say what they mean, and the helper's name should be spelled correctly. Behaviour must stay exactly the same.

Today getElementOnlyChild passes 1 to the private helper and getTextOnlyChild passes 3. The child-by-name lookup tests nodeType == 1. A reader has to know the DOM numbering to see that these mean element and text nodes. The helper itself is called getTpyedOnlyChild, which is simply a typo. I want to replace the literals with org.w3c.dom.Node.ELEMENT_NODE and org.w3c.dom.Node.TEXT_NODE and rename the helper to getTypedOnlyChild. I could define local constants in this class, but the DOM interface already names these values. Using its constants keeps one source of truth, and it is what someone familiar with DOM expects to see.

The helper is private, so renaming it only affects its callers in this file: the two public wrappers. Its short typeOfNode parameter should accept the DOM constants directly. The marshalNode method in another file makes the same kind of check with getNodeType() == 3, so I'll change that to TEXT_NODE for consistency. Other files may still hold bare node-type numbers and need a look. This is meant to be a pure rename, so a test should show that getElementOnlyChild, getTextOnlyChild and the by-name lookup return the same nodes as before. It should include a node with no children, where the result is null, and marshalNode should still escape text node values.